In the credit-note preparation wizard form, the `init` timer is created without being attached to any owner. Because of this, it is not cleaned up when the form is disposed. It should be released together with the form's other components, so that closing the wizard leaves no timer behind.

In the designer-generated `InitializeComponent`, `init` is constructed as a bare `System.Windows.Forms.Timer()`. Nothing in the generated code initializes `this.components` before that point. So the timer is not registered with the form's component container, and the usual designer `Dispose` pattern, which disposes `components` when it is non-null, probably never reaches it. If the timer is still enabled or still subscribed to `Tick` when the form closes, it can fire against a disposed form or keep the form alive.

The fix follows what the designer normally emits. I create `this.components` as a new `System.ComponentModel.Container()` at the top of `InitializeComponent`, before anything that needs it, and pass it to the `Timer` constructor. I still need to confirm that the form's `Dispose` override actually disposes `components`. A useful check is that after the wizard is closed, `init` is disposed and its `Tick` no longer runs.